The link type repository is wired to the general link model through a type alias and reads the link's colour property. Link types should be loaded as their own entity, with the effective colour taken from the type's own colour. That way type data is no longer mixed up with per-link data.

Right now the repository aliases LinkTypeEntity to WelreLio.Core.Model.Link. In RaiseEntityLoaded it copies Name, LinkColor, Thickness and Direction into the Effective* fields. The base repository likewise aliases BaseEntity to SyncEntityBase, and it constrains on WelreLio.Collections.IKeyedItem<Guid> and ITypedEntity. So a link type is really a Link, and it borrows the link's colour property. I want link types to resolve to a real LinkTypeEntity that exposes Color, and to drop the alias so the namespace decides the type. The base repository needs the same cleanup: its constraint should point at WelreLio.Infrastructure.IKeyedItem<Guid> and Data.ITypedEntity.

That means LinkTypeEntity and BaseEntity probably have to exist in or be reachable from WelreLio.Core.Models, and they need Name, Color, Thickness, Direction and the Effective* setters. I still need to check that other callers of LinkColor on link types don't break. A test should load a link type and assert that EffectiveColor equals Color, and that name, thickness and direction carry over unchanged.